In the Einstellungen dialog, a compare command line that lacks one of the two file parameters (for example "%1 only") brings up the "Falsche Programmparameter" message. After that box is dismissed, though, the dialog closes anyway, and the main window probably stores the bad value under the Compare key in the registry. Invalid settings should be refused: the dialog should stay open so the user can fix the entry, and nothing should be saved unless the user confirms settings that pass validation.

The settings dialog's OK button, _buttonOK, has DialogResult.OK set in the designer, and its Click handler is main_OnSaveClose. That handler validates the program parameters and shows "Falsche Programmparameter" when one is wrong. Otherwise it ends with Close(). Because the button carries its own DialogResult, WinForms probably marks the modal form as OK as soon as the button is clicked, whatever the handler decides. So a failed check still ends the dialog with OK, and ChangeSettings in the main window then probably writes the values. The existing test that calls main_OnSaveClose directly and asserts dlg.Visible never goes through the button, which is why it misses this.

The fix is to let the handler alone decide the result. I'll drop DialogResult from _buttonOK and have main_OnSaveClose set DialogResult = OK once validation passes, in place of calling Close(). Setting DialogResult on a modal form closes it, so the success path stays the same. On the failure path the handler returns early and the dialog simply stays open. Closing it later then yields Cancel, which the caller should treat as "don't save". I need to check that the early-return branches really return before the final line.

The new test drives the real flow. It opens the dialog through the main window's ChangeSettings, enters "/usr/bin/diff" and "%1 only", and clicks AcceptButton. It captures the caption of the message box, then closes the dialog, which should give Cancel. It then asserts that the caption is "Falsche Programmparameter" and that no CommandLine value exists under HKCU\Software\GALVOTIX\Diagdata\Compare. Asserting that the value is absent only means something if the registry is isolated. So the test class moves the Mono user store to its own temp folder in the constructor and restores it in Dispose. For that, AnalysisJobsTests.UserStore needs to become internal.